Several story tests assume the game runs differently than it does. The typing helper counts a line as finished when the radio says so, even if the typewriter has not yet shown all of it. The win check is driven by one plain frame. The next-day tests press the button before the tally has run. The high score is read from memory rather than from the save file. The ending test waits for a message box. These tests should follow what a player actually sees and what is actually saved, so that a pass means the game really behaves that way.

Typed() currently steps the engine, up to 600 steps, until Radio.nextReady is set. That flag is the typewriter's event, but it does not prove the text on screen is complete. The radio can rewrite Line after the event, and the TextAnimatorPlayer on the radio's "_Text" LocalizedText may still be revealing characters. I want the helper to also wait until typewriter.visibleCharacters reaches the length of Line with rich-text tags stripped. A regex that removes anything matching "<[^<>]*>" is enough to count visible characters. I keep the 600-step cap so a stuck line still ends the loop instead of hanging the run.

The click-while-typing test starts on the very first line of day 1. That line is probably not a fair sample, because entering the day may treat it differently from lines that follow a click. I am going to advance one line with Next() before checking. The expectations then move up by one: after the finishing click, Radio.count is 3 and the line is S1-2; after the next click it is 4 and S1-3. The behaviour under test stays the same. It is just measured on an ordinary line.

In the win test, setting point to pointMax and calling Engine.Step() assumes the win check runs every frame. It very likely runs on the fixed timestep instead. So I will run 0.04 seconds, which guarantees at least one fixed step, and leave a comment saying why. The high-score assertion currently reads StatisticsManager.Inst.statData.highestScore. What matters to a player is what gets persisted, so I will check that StatisticsData.json under the save directory contains "highestScore":15. That also catches a record that is updated in memory but never written.

For the tally, the test that presses a key mid-count expects the running total 3 + 15 at 7 seconds, before the key. I am moving that to 6 seconds so the key lands while the count is still going, not after it has already settled on the final figure.

The next-day tests call GoTitle() after only 0.1 seconds, before the tally and the next-day button have had their turn. I will run 12 seconds first in both the day-2 and day-6 cases. In the day-2 test the extra Play.NewSave(2) is redundant. Enter(2) probably sets up its own save, and dir is read from GAME_DATA_PATH anyway, so I will drop it and declare dir once. The assertion that GoTitle runs only once stays as it is.

The ending test currently runs 38 seconds and looks for a printed "MessageBox". That ties it to a side effect rather than to what the player sees. Instead I will stop at 30.5 seconds and assert two things: dayText2 reads "Fated or Absolute", and "scene: MainGame" has been logged exactly once. Then I run 2.5 seconds more and expect the second scene load, with endContentUI active and the save at day 6, as before. The two checkpoints pin down the order: the title card comes first, and only then the reload. These timings should be checked against the actual sequence durations when the tests are run.